Searching the order list on a column name qualified with its table alias, such as cs.Id, fails. The list endpoints join several tables that share column names like Id, so an unqualified name is ambiguous and a qualified one is the only way to say which table is meant. Every search operator should accept a qualified column name, including In, Between and the like-based ones, and filter the rows just as an unqualified name does. A search on cs.Id with Equals, for example, should return only the matching order. Searches on plain column names must behave as they do now.

Today each search filter builds its SQL from search.Column in two places. The column goes into the WHERE text as the thing being compared, and it also becomes the parameter name, as in " AND {0} = @{2}" with search.Column in both slots, plus a dictionary key "@" + search.Column. For In, the helper near the top of the file builds names as "@" + search.Column + "_In" + i. When the column is a plain name this works. When it is qualified, like cs.Id, the parameter becomes @cs.Id. A dot is not allowed in a SQL parameter name, so the statement probably fails to parse or binds the wrong thing, and the whole request errors out.

The cause is that one string serves two roles with different rules. The column reference has to keep its alias so the database can resolve it in a joined query. The parameter name only has to be a unique, valid identifier. So I want to keep search.Column untouched in the SQL text and derive a separate parameter name from it by turning each dot into an underscore. cs.Id then gives @cs_Id and ce.OdemeTarihi gives @ce_OdemeTarihi. Plain names have no dot, so their parameter names stay exactly as they are now.

I considered two other routes. Stripping the alias to get the bare column for the parameter is not enough. Two searches on a.Id and b.Id would then collide on @Id, and this is exactly the shared-name case that prompts the change. Bracket-quoting does nothing for parameter names, since brackets apply only to identifiers. Replacing the dot keeps the alias in the name, is readable when debugging, and needs one local variable per loop iteration. I'll call it parametreAdi and add a short comment so the mapping is clear.

The same filter switch appears twice in this file, once around the main list query and once in the later block that follows the FETCH NEXT @Take paging. Both need the same treatment in every case: Equals, DoesNotEqual, LessThan, LessThanOrEqualTo, GreaterThan and GreaterThanOrEqualTo with their _Min suffix, Between with its second parameter, Contains, StartWith, EndWith and the default. The In helper needs the replacement too, otherwise @cs.Id_In0 stays invalid. The suffixes stay appended after the cleaned name. KolonKontrol is still called on the raw column first. Whether it lets dotted names through at all still needs a look. If it rejects them, that check has to change as well, or nothing here matters.

On edge cases, a column that already contains an underscore in the same position, such as cs_Id next to cs.Id, would map to the same parameter and overwrite it. That seems unlikely for real column names, so I'm not guarding against it here. Multi-part names like dbo.t.Col just get every dot replaced, which is fine.

A test should drive this through the HTTP layer the way a client would. It should post to order-list with a Search entry whose Column is "cs.Id", Operator is "Equals" and Value is the Id of a known order, alongside the usual query filters. It should then assert that the single returned row has the expected SiparisNo. The existing order-list assertions without a search keep covering the plain path.